The telephone-parameter code in the iCalendar contact export uses opaque variable names like p1 and par1. These make it hard to tell the parsed description property apart from the target property p. Rename them to descriptive names without changing behavior, so the code is easier to read and maintain.

When a telephone has a non-empty Description, this block parses the description as a whole property line into a temporary Property named p1. It then copies each of p1's parameters into p. Otherwise it copies the parameters returned by GetDefaultPhoneParamsFromGroup for telephone.Purpose. The loop variable in both branches is par1. Next to p, the names p1 and par1 read like numbered siblings rather than "the parsed description" and "a parameter being copied". I will rename them to descriptionProperty and parameter, in line with similar cleanups elsewhere, such as dayNum, dayCode and sourceContact.

This is a pure rename. The null CalendarStreamReader cast, the branch condition and the order in which parameters are added all stay as they are. Each loop variable is scoped to its own foreach, so reusing parameter in both branches is legal C#. I still need to check the enclosing method to make sure no outer variable is already called parameter or descriptionProperty. Existing serialization tests should pass unchanged. A useful one would check that a phone with a description ends up with exactly the description's parameters.